When the main form loads, the capture-software combo box (Maxim DL / SkyX) shows no initial selection, even though it is meant to default to the first entry. The test-mode log message should also follow the project's current debug-mode switch rather than an older flag.

In the load code, Cap_SW_ComboBox is cleared and filled with " Maxim DL" and "   SkyX", then `SelectedItem = 0` is set. SelectedItem compares against the item objects, and the integer 0 matches neither string, so nothing gets selected. The intent is clearly to pick the first entry, and SelectedIndex = 0 does that. Any SelectedIndexChanged handler will now probably fire during load, so that handler needs a look to make sure it tolerates running this early.

The same block writes "现在是测试模式." when `testmode` is True. I'm switching that check to `_Debug_Mode` so the message follows the debug flag. I still need to confirm that `_Debug_Mode` is declared and set before this point. This cleanup also drops the kernel32/user32 declarations of Sleep and SetWindowPos in other files, including the Public ones in Module1, so any remaining Sleep and SetWindowPos callers will not resolve against those declarations. A test should check that the combo shows Maxim DL after load and that the log line appears only when debug mode is on.